The non-sales stock movement report (RprSatisDisiStok) needs a quantity total at the bottom of the grid. When I list a day's fire or other non-sales movements, I have to add up the quantities by hand. The report should show a "Miktar:" total under the grid that sums the listed rows' quantities in the usual Turkish number format, including fractional amounts.

The RprSatisDisiStok report already lists non-sales movements with their kind code, stock code, name and quantity. The existing test checks that a seeded fire row shows as "FİRE|10004|ELMA|2,50". There is probably no summary label for the quantity column yet, and the footer line that holds totals still needs a look. I want a label next to the grid, in the same parent container as the grid control, whose text contains "Miktar: " and the sum of STKHARMIKTAR over the rows that are listed. Summing the rows actually listed, not running a separate query, keeps the total matched to what the user sees and to any date filter. The total has to be computed after each Raporla run. It also needs the same comma-decimal formatting the grid uses.

The test pins this down. It inserts three STKHAR rows of type 12 for 3 Feb 2025 with quantities 1.75, 1 and 2.5, runs the report for that single day with BtnRaporla, and expects exactly one label containing "Miktar: 5,25". That covers mixed fractional and whole values and the decimal separator. Requiring a single matching label guards against a duplicate summary. The total should come out as 5,25 with two decimals, not 5,250 or 5.25. The file also gains a leading byte-order mark, which is harmless.